Keyboard scrolling in this scrollable control jumps on the axis the key should not touch. When the horizontal scrollbar is showing, Page Up/Down or Up/Down correctly moves the view vertically, but the horizontal position snaps back to the start. Left/Right correctly moves horizontally, but the vertical position snaps back to the top. Pressing a vertical key should change only the vertical scroll offset, and pressing a horizontal key should change only the horizontal offset. The view should stay where the user left it on the other axis.

In ProcessDialogKey, each navigation key sets AutoScrollPosition to a new Point. The comment above the branches explains the usual WinForms quirk. The getter returns negative offsets, and the setter expects positive ones, so the sign has to be flipped. The code already negates the axis it moves, as in -this.AutoScrollPosition.Y + 50. The axis it means to keep, though, is passed straight through as this.AutoScrollPosition.X (or .Y). That value is zero or negative. The setter then treats it as a request for a non-positive offset and clamps it, which is why the untouched axis jumps back to its start.

The fix is to negate the preserved axis as well in all six branches: PageDown, PageUp, Down, Up, Right and Left. Then both coordinates are converted from the getter's sign to the setter's sign. I'm keeping the existing structure and the step sizes of 50 and 5. The alternative, setting scrollbar values directly through VerticalScroll and HorizontalScroll, would be a larger change with different refresh behavior, and a missing sign is the whole bug. The method still falls through to base.ProcessDialogKey(keyData), so nothing about key forwarding changes.

When the view sits at the origin, negating zero is harmless. Near the far end, the setter's own clamping still limits the moving axis. A test should scroll the control to a non-zero position on both axes, send each key, and check two things. The moved axis should change by the expected step within the clamping bounds, and the other axis should keep its previous offset.